End shears come out wrong whenever a span's load is unsymmetric. For example, two pinned spans each carrying w = 10 plus P = 20 at a = 2 m should give 32.5 / 47.5 and 54.17 / 25.83 by statics, but they do not. The shears should agree with statics for every load kind.

In the moment-distribution step, each span's end shears start from the load terms QL and QR. The end-moment change over L is then added to those terms, and only the magnitude is kept. The comments near work(k, 2..4) and near the point where dat_f0(2) and dat_f0(3) are added say these load terms are simple-beam shears. The correction, however, is probably measured from the fixed-end moments CL and CR. With that baseline, adding it to simple-beam shears double-counts the fixed-end moment gradient. For symmetric loads CL equals CR, so the two kinds of shear coincide, which is why only unsymmetric loads go wrong.

I could rewrite the correction to use absolute end moments on top of simple-beam shears. I think it is cleaner to redefine QL and QR as fixed-end shears, which is probably done in the load-term routine, and to correct the comments here to match. Tests should pin the fixed-end QL and QR for the partial uniform (200/27, 70/27), triangular (9, 21) and trapezoid (24.375, 5.625) loads. The symmetric cases should stay unchanged, and the two-span statics example should give the end shears above.